Cam data files with more than 10 columns per row, or with 10000 or more lines, are not handled. When the line count reaches 10000, the saved file comes out empty instead of holding the data. Wide rows and large files should load and save without losing data.

Today XXdata is allocated as 10000 rows by 10 columns, so any row wider than 10 fields cannot be held in the grid. The line counter is also a problem. line_num is incremented, and once it reaches 10000 it is reset to 0, which is the old freeze guard. The consequence is spelled out in the comment there: nothing gets written and the output file is truncated to empty. The guard stops a runaway loop, but it throws away all of the user's data.

I widen the grid to 258 columns and keep 10000 rows. I change the guard so it caps at 10000 instead of wrapping. That keeps the freeze protection and still writes the rows that exist. Because 10000 equals the row count, any loop that treats line_num as an inclusive index could step one past the end. The row scans are described as stopping at 10000, but I still need to check the write loop and other uses of line_num for off-by-one access. Tests should cover a file with exactly 10000 lines and one with rows wider than 10 columns, and confirm that neither saves empty.